The inventory's category tabs no longer match the item categories the game uses now. The old split into weapon, armor, helmet, consumable and etc tabs, with its upper-case names, has given way to a smaller set: All, Equipment, Gem and Etc, plus a NONE value for "no category". The inventory item list still uses the old categories, so it no longer lines up with the inventory screen. Weapons, armor and helmets should all appear under Equipment. Item type 3 should appear under Gem. Anything else goes under Etc. The list should open on Equipment.

The list manager keeps a dictionary from the inventory screen's sort type to a list of items. The "all" bucket is created up front, and every added item is appended to it. The default selection is the weapon category. GetInventoryType turns an item's type1 code into a category. The group of cases that includes 2, 5 and 6 becomes WEAPON, 4 becomes ARMOR, 10 becomes HELMET and 3 becomes CONSUMABLE. Anything else falls through to ETC. SetData returns early when the current sort type is INVALID.

The inventory screen's enum now has All, Equipment, Gem, Etc and NONE. The old upper-case members do not fit that scheme, so every reference here has to follow. That covers the key for the all-items bucket, the default sortType, the ETC fallback in both GetInventoryTypeByItem and GetInventoryType, the early return in SetData, and the all-bucket lookup when an item is removed. The meaning moves along with the names. Three separate gear categories now fold into Equipment, and consumables are replaced by Gem.

I could have the enum keep the old names as aliases, or add a translation layer in this class. I won't. The tabs the player sees are the new set, and keeping ghost members around would hide mismatches instead of making them fail to compile. In the switch I still give the 4 and 10 arms their own Equipment assignment. I don't merge them into the weapon group. That keeps each type code visible and makes it cheap to split one back out if design asks for it, at the cost of a little redundancy.

A few edge cases need care. The all-items bucket must still be created both at start-up and when the data is cleared, or the later indexing on All will throw. An unknown type1 must still land in Etc. Type 3 now lands in Gem, and I should check against the item table that type 3 really means gem items and not consumables that happen to share the code. The SetData guard has to use NONE so that a "no category" state still skips drawing. I also want to look at the inventory screen, which indexes its per-tab check controls and button labels by the sort type's integer value. Those arrays need to line up with the new enum ordering, and the Inspector may need rewiring.

Other files move along with this one. The inventory screen now calls the list manager through ClearData, AddItemToDicInven, SetSlot, OpenAllListTotalItemNum and CategoryListTotalItemNum. I need to confirm those match the public methods on this manager, including the ordering note that OpenAllListTotalItemNum runs last, after items and lock slots are added. The weapon production code is being brought in line with its own PART_SORT_TYPE (GRIP, GUARD, EFFECT, and now an explicit ALL = 0). The upgrade screen's scroll manager calls change as well. None of that alters the logic here, but it all has to compile together.

A test should pin down the mapping in GetInventoryType. The weapon group, 4 and 10 should give Equipment, 3 should give Gem, and an unlisted code should give Etc. It should check that a freshly created manager reports Equipment as its sort type, and that adding items fills the All bucket with every one of them. It should also confirm that SetData does nothing when the sort type is NONE.